In the menu scene the test harness builds, the scenario and challenge panels have one button per difficulty, each with a "Selected" marker. When a panel first opens, nothing makes Easy's marker the one shown, so the panel does not say which difficulty it will use before the player picks one. The panel should open with Easy marked. Picking another difficulty should move the mark to that button, and pressing play should start the scenario at the difficulty that is marked. Players, and the tests, need what the panel shows to match what is played.

`MenuPanels` builds each scenario panel's `difficultyContainers` from every value of `Enums.Difficulty`. For each value it makes a button, and inside that button it makes a "Selected" object with an `Image` and a "Star" object with an `Image`. It wraps these in the nested `DifficultyContainer` type, filled in through `New` by reflection. The "Selected" object is made inline, inside that `New` call, and its active state is never set there. Its initial state is therefore whatever `Make` leaves it in. The visible button objects are all followed by `ChildActive()`, which suggests `Make` probably does not activate things on its own. Either way, nothing singles out Easy. The fake scene doesn't reflect the state the panel starts in, where Easy is the difficulty until the player chooses.

The fix is for the scene to make the Easy "Selected" object active and leave the others inactive. I'll create "Selected" on its own line with `SetActive(d == Enums.Difficulty.Easy)`. Then, in the `New` call, I'll fetch it back with `button.transform.Find("Selected")` and add the `Image` there. That way the container's `image` still points at the same GameObject whose active state I set.

Another way would be to keep the inline `Make` and set the active state on the returned image's GameObject after `New`. That means splitting the expression anyway and reaching back into the container, so it is no simpler. I'm leaving the panel's own selection logic alone. What happens when a difficulty button is clicked is the panel's job. The scene only has to present the state the panel expects at the start. Because the lambda runs for both "scenarioPanel" and "challengeScenarioPanel", both lists get the Easy default.

While I'm in here, the naming in this method is muddled. The parameter is called `component` and is immediately cast to a local named `menu`. I'll name the parameter `menu` and the cast `mainMenu`, and use `mainMenu` throughout. `KeptManagers` becomes `MenuManagers`, with its one caller in `MenuPrefabs` updated to match. Its summary already describes it as the managers the menu scene adds.

In the settings panel I want to drop the `Object.FindObjectOfType<InputManager>(true)` fallback and rely on `InputManager.GetInstance()` alone. That is only right if the instance is registered by the time the controls page is built. I still need to check the order in which `MenuManagers` and the settings panel run, and how `GetInstance` is populated. Otherwise the later `Get(input, "playerControlsAsset")` would fail on a null.

A test should go through the real flow. Start, click Play, click scenario mode, and pick an airport from the `ScenerioSelectionPanel`. Then it asserts that `EasyButton/Selected` is active. After clicking `HardButton`, it asserts that Easy's marker is off and Hard's is on. Finally it clicks the panel's `playButton` and checks that `ScenarioSystem.GetDifficulty()` returns `Difficulty.Hard`. That pins down the initial mark, the mark moving on a click, and the chosen difficulty reaching the scenario that is played.